Nested item lines inside item groups on credit card charges (and on bills and similar transactions) are flattened into GroupLine arrays. Nothing records which group each nested line belongs to, so consumers cannot reassemble the group structure. Each nested line needs to carry its owning group.

Today the parser fills the GroupLine arrays (GroupLineDesc, GroupLineQuantity, GroupLineTxnLineID, GroupLineUOM and the rest) through a running counter, groupcount. That counter advances once per nested ItemLineRet across every group of the charge. The group-level arrays such as GroupTxnLineID are indexed separately, by ItemGroupLineRECount. Because groupcount never resets per group, the only way to tell which group a nested line came from is to count lines per group, and nothing stores that count. I want a parallel nullable int array, sized like the other GroupLine arrays at groupLineSize. At the point where each nested line is finished, just before groupcount advances, it should record the current group counter.

A separate structure, such as a list of lists, would fit the data better. A parallel array matches how every other GroupLine field is stored, and downstream code probably indexes these arrays in the same way. The property has to exist on the list object, and the same addition belongs in the sibling bill and charge parsers with their own counters. A test should parse two groups with differing line counts and check that each slot points at the correct group index.